Test code that needs to drop the game's state, the way quitting the game does, repeats a long reflection call against MySingleton's private static "instance" field. It appears in the test host's constructor and in the save tests. That makes tests hard to read and easy to get wrong. Tests should have one clear, shared way to reset the game state.

The Host base constructor clears MySingleton's private static "instance" field by reflection, so each test starts with a fresh game. SaveTests does the same thing partway through a test: it saves, wipes the instance to act like quitting, then calls Continue to check that the flags reload. Both places carry the identical reflection line with the field name written as a string. If MySingleton ever renames that field, both sites break at runtime, not at compile time.

I'll move the reflection into a protected static helper on Host with a doc comment saying it drops state the way quitting does. The constructor will call it, and SaveTests can use it since it inherits from Host. Making it static keeps it usable without depending on instance state. Its behaviour matches the old line exactly, so the existing save test should still pass once it calls the helper. It serves as the check that state is dropped and then restored from the save file.